Loading report printers fails outright when any row's rpd_devid points to a device that is not in the loaded device list. Both the bulk Init over a DataTable and the single-row builder throw a null reference while reading the device name and facility. One orphaned or stale device reference should not stop the whole printer list from loading. Such rows should load with an empty device name and no facility, and the doc comment should describe that.

Right now each DTO runs DeviceModel.Persistent.Find on rpd_devid several times. The device field already takes whatever Find returns, so it is null when nothing matches. The dev_name and dev_facility initializers, though, dereference that Find result directly. When the device id has no match, Find returns null and the object initializer throws. In Init that aborts the loop for every remaining row. The single-row builder lower down has the same problem, but only for dev_facility. The summary comment even documents the throw as current behavior, so it needs rewording to match the new outcome.

The smallest fix is null-conditional access on each of those reads. dev_name falls back to string.Empty so consumers that display or compare it do not get null. dev_facility stays null, since there is no meaningful default facility. I could also look the device up once per row and reuse it for all three fields. That would be cleaner and cheaper, but it means restructuring the initializer into a local per row, and I am keeping this change narrow. Rows with no device still produce a DTO with a null device, so anything downstream that touches device probably still needs a look. Tests should cover three cases: a row whose rpd_devid has no device yields dev_name "" and a null dev_facility without throwing; matched rows still carry the device's name and facility; and the single-row builder gives a null dev_facility for an unknown id.